Several scene tests each repeat the same try/finally boilerplate to make the API server unreachable, whether from the start or from a given endpoint's answer onward, and then restore it. This duplication is error-prone and makes the tests hard to read. I want one shared way to do this, so each test states only what it runs while the server is down.

Three tests now hand-roll the same pattern. HomeSceneTest and SmithyTest save API.Connector.ServerUrl and Debug.Output, then wrap Debug.Output so that a line starting with "[Log] API GetHuntingParty" or "[Log] API GetMaterials" redirects the URL to url + "down/". HuntingStageSelectTest sets the down URL right away. Each test restores the state in a finally block. I'll lift this into a protected static generic helper on the GameTest base class. It takes an endpoint name, or null for "down from the start", plus a Func<T>, and returns the func's result so callers keep their assignments and asserts.

When the endpoint is null, I set the down URL before running. I still install the output hook, because a null endpoint gives the prefix "[Log] API  " with two spaces, which probably never matches anyway. The match now includes a trailing space after the endpoint name, so one endpoint name can't trigger on another name that merely starts with it. The finally block has to restore both Debug.Output and ServerUrl, even when the action throws. The existing tests cover both modes once they call the helper.